The login journey test never tries a guest login while the server is unreachable. We want to check that this shows its connection-failure message, and that a normal account login afterwards still ends as that account's login and not a guest's, and opens Homepage.

In the panel, guest login sets the player's state to Visitor before it sends its request. Account login sets NowLoginstate to Successful only after the reply comes back as "Loginsucceed". So after a guest attempt, the account request goes out while the state still says Visitor. The reply is then probably read as a guest's. I'll set Successful at the same point guest login sets Visitor: before the request, right after TempMobileNumber is stored. That way the state matches the request in flight, and a late guest reply does not replace it. Setting it only on success would leave that gap open.

To test this, I'll extend LogInOpensHomepage rather than write a separate test, because the bug only shows when the guest attempt comes first in the same journey. The test points SeverPort at "1" and calls OnClickVisitLogin. It waits until HelpMobilePhone has text and asserts it reads "抱歉，连接服务器失败～！". It then sets the port back to App.Server.Port and runs the existing wrong-password and correct-password steps, ending on Homepage.